When cutscene steps are advanced quickly, a cutscene element can show captions from a step that has already been skipped. An older move can also keep running and fight the newer one. Element data added out of order is not kept ordered by index either. Rapid advancing should leave only the current step's state on screen.

Today the activation path starts a fresh ActivateRoutine every time a target ElementData is found. It keeps no handle to earlier ones, so if the player advances again before a move finishes, two or more routines run at once on the same element. Each stale routine, once its move ends, turns on textRoot whenever activateTextBox is set. That makes captions from an earlier step pop up late. Separately, the method that creates ElementData only appends to elementData. An index inserted out of order leaves the list unsorted, and lookups that probably assume order can pick the wrong entry.

I'll keep the running coroutine in a field and stop it before starting a new one. As a second guard, I'll show the text only if targetIndex still equals cutsceneController.elementIndex. That covers routines started elsewhere or finishing in the same frame. After each Add I'll sort with the existing SortDataByIndex. A test should advance twice within one move and check that only the latest caption appears. It should also check that out-of-order inserts end up sorted.